The dialog window file in DB.GUI no longer compiles. It imports a DB.Shop namespace that does not exist in the project. Several short type names are also ambiguous: Color, Rect, Font and Application each match more than one imported namespace, mostly between UnityEngine and the LanteTra UI library. I want the file to build cleanly again and the dialog to look and animate exactly as before, including the right-to-left text alignment. This file blocks the whole GUI assembly from compiling, so nothing else can be tested until it builds.

The dialog builds a name plate (nameBack with a splitter), a character name label, an avatar (characterAvatar) and a replica text label. It lays out two variants that differ in sizes and offsets. Each piece fades in through Animate calls. When the dialog closes, the pieces animate back out with Left, Right and colour animations, and actionHolder fades out recursively. Right-to-left languages flip replicaText to right alignment. None of that behaviour needs to change. The file simply does not resolve its names.

The first problem is the DB.Shop import, which points at a namespace the project does not have. I'll comment it out with a short note rather than delete it silently. That way anyone looking for shop types here sees why they are missing. Nothing in the dialog code refers to shop types, so this should have no effect beyond letting the build proceed.

The rest are collisions. The file imports LanteTra.UI.Animations, which has its own Color animation type, and the plain Color name also matches UnityEngine.Color. The same happens with Rect, which matches both a LanteTra UI element and a Unity struct, and with Application, which matches both LanteTra.Application and Unity's. I could drop the wildcard Animations import, but Left, Right and CurvesPrefab probably come from there and would then need qualifying everywhere. Using-aliases are smaller and match what other GUI files do. The aliases are: Color means UnityEngine.Color, Rect means LanteTra.UI.Rect, Application means LanteTra.Application, and Animations and Font point at their LanteTra namespaces. Every place that wants the animation rather than the colour value then says Animations.Color explicitly. That covers the fade-ins on nameBack, the splitter and both avatar variants, and the three fade-outs in the close handler. The inner new Color(1, 1, 1, 0f) stays a Unity colour, which is what those animations take as their target.

Font needs care. With Font aliased to the LanteTra.UI.Font namespace, the enum references become Font.TextAlign, Font.TextVAlign and Font.FontColorFilling. The fully qualified one becomes LanteTra.UI.Font.TextAlign.right. The other GUI code edited alongside this uses the same namespace-level form, so those enums probably live at namespace level now, but I should confirm that. Font.Font.GetTextDirection() stays as it is, because under the alias it names the Font class inside that namespace. If TextAlign were only nested inside the class, the build would fail here, so that is the first thing to check.

Edge cases are few because nothing runtime-visible should move. The right-to-left check must still run after replicaText is created in either branch. The colour arguments must still end fully transparent on fade-out. characterName keeps its white-to-light-blue vertical gradient. Because of the alias, actionHolder's new Rect() must resolve to the LanteTra element so that FadeOutRecursively still exists on it. Other files under DB.GUI that share these imports probably have the same ambiguities and need the same treatment. ButtonShared is one example, and it also gains extra constructor and sprite features.

For verification, the main test is that the GUI assembly compiles with no ambiguous-reference errors. After that, a quick check of the dialog in both layouts should cover the rest. The name plate should fade in over 0.8 s and the splitter over 1.1 s. The avatar should slide in over fadeTime to its target Left offset. Closing should slide everything out and fade it to transparent. In a right-to-left locale the replica text should still be right-aligned.